Each test area keeps its own copies of the same HTTP helpers, envelope readers and the 1x1 test PNG. The shared pieces should live in one place that every test class, including the S3 upload tests, uses. Then the copies cannot drift apart.

Right now the S3 upload test builds its multipart region form with a ByteArrayContent made from an inline base64 PNG string. That is the same 1x1 image that InventoryHttp.Png already holds. MarketingHttp keeps its own Data, Rows, Str, Message and Delete, and InventoryHttp keeps another set. MarketingHttp's Message reads data.message, while InventoryHttp's Message reads the top-level message, so the two can mix up easily. I'm moving Delete, PostForm, Png and the readers into the Http class next to Post. That class gets one private Read that checks the status and parses the body. The two message meanings become Message and DataMessage.

In this file I only swap the inline literal for Http.Png. I keep the hand-built form because the test sends its own field set and doesn't set a content type the way PostForm does. Changing how the request is built is out of scope. Every caller of InventoryHttp.Png and of the static MarketingHttp helpers has to move to the Http extensions. The marketing Delete returned data and not the whole envelope, so those call sites need a look. The upload test should still pass and should still see the same bytes uploaded.